On the Inicio screen, pressing the open button (Button1) or the modify button (Button3) before any company is chosen gives no clear guidance. Instead, the user should see "Debe seleccionar una empresa", and Inicio should stay visible and enabled so they can pick a company and try again.

The Button1 and Button3 handlers on Inicio probably assume a company is already selected and go straight on to open or modify it. With nothing chosen, that can hide Inicio, disable it, or fail on an empty selection. I want both handlers to check for a selection first. If there is none, they show the message "Debe seleccionar una empresa" and return early, so Inicio is never hidden or disabled. I'd rather put that check at the start of each handler than rely on disabling the buttons until something is picked. The message tells the user what is missing, and a disabled button doesn't. I still need to confirm how "no selection" looks in Inicio's control, whether it's an empty list or a null selected value.

The test in AbrirEmpresaTests should show Inicio with no company selected and click each button through the existing Messages helper. It should assert that each click shows exactly that one message and nothing else. Afterwards it should assert that Inicio is still both Visible and Enabled.